The interop layer models several native C++ classes as empty opaque structs, but they have names like `cu`, `cv`, `cl`, `cw`, `cy`, `cz`, `db` and `rg` that say nothing about what they are. When reading the CString, CStrBuf, std::string and GC-root helpers, or writing tests against them, you have to work out from sizes and usage which native class each pointer stands for. Please give these types the names of the native classes they represent, everywhere they are used, including the tests. Layout and behaviour must stay exactly the same.

The ATL and std namespaces and CrtImplementationDetails each declare empty, fixed-size structs marked `NativeCppClass`, and everything in Module1 passes pointers to them around. `ATL.cu` and `ATL.cl` are both 4 bytes and appear in the mfc100 imports, `ATL.cv` is what `GetBuffer`, `PrepareWrite` and `GetStringData` operate on, `ATL.cw` is the 16-byte helper that `CStrBufConstruct` fills, `std.cy` is the 24-byte string that `Tidy`, `Assign` and `Size` work on, `std.cz` is the 1-byte allocator, `std.db` is the 24-byte string value, and `CrtImplementationDetails.rg` wraps the GCHandle used by `GcRootAssign` and `GcRootGet`. The code works. The trouble is that none of these names say which native class they model, so every reader has to work that out again.

My plan is to rename each struct after the class its usage points to. `cu` becomes `CString`, `cv` becomes `CSimpleStringT`, `cl` becomes `CStringT`, `cw` becomes `CStrBufT`, `cy` becomes `basic_string`, `cz` becomes `allocator`, `db` becomes `_String_val`, and `rg` becomes `gcroot`. I keep every `StructLayout` size as it is, so the offsets the helpers hard-code still hold. Those offsets include the 16-byte header that `GetStringData` subtracts, and offsets 16 and 20 for size and capacity in `basic_string`.

I could swap these pointers for `void*` or `IntPtr`. I won't, because that would throw away the little type checking the opaque structs give. I could also fold `CString` and `CStringT` into one type, since both are 4 bytes. I'm keeping them separate because the `CStringConstruct`/`CStringGetBuffer` family and the `StringConstruct`/`StringAssign` family are distinct imports. Merging them would blur which entry point expects which object. `using` aliases would leave the old names in the declarations and fix only part of the readability problem.

There are a few edge cases to check. The overload sets still need to resolve: `StringConstruct` takes (`CStringT*`), (`CStringT*`, `CStringT*`) and (`CStringT*`, `sbyte*`), and `CStringConstruct` takes (`CString*`, `sbyte*`) and (`CString*`, `CString*`). The renamed parameter types keep them distinct. The DllImport declarations keep their method names and attributes. The struct rename does not touch what is passed across the boundary, because only pointers are marshalled. Some places only cast: `ArchiveCopyConstruct` casts `c + 20`, `akq` casts an int back to the string type, and `LanguageSupport` methods cast `c` to the GC-root type. Each of those needs the new name with no change in arithmetic. Something might refer to these types by name through reflection or a string, so that still needs a look before I rely on the compiler alone.

The rename reaches beyond Module1's import and helper section. It covers the struct declarations themselves and the other Module1 partial with `akp`, `akq`, `akw`, `akx`, `all` and the startup `GcRootAssign` calls. It also covers the string tests, which cast stack buffers to `cv*`, `cw*` and `cy*`. The compiler will flag any use I miss, so I'll build the whole solution rather than hunt by text search.

For tests, nothing new in behaviour needs pinning. The existing string tests should just be updated to the new casts and must still pass unchanged. That covers `GetBuffer` growing an unshared buffer to 6 and then 20 allocated, forking a shared string, and the `CStrBufT` round trips with flags 1 and 2. It also covers `GetBuffer(-1)` throwing `COMException`, and `basic_string` moving between 15 and 31 capacity before `Tidy` resets it. Their passing is what shows the rename changed only names.